The clip duration label hardcodes "mm\:ss" in more than one place, and clip file and thumbnail paths are also literal strings scattered across the code. Duration display and clip storage locations should each be defined once, so they stay consistent and can change in a single place.

Here the duration label shows the trimmed length: OutPoint (or Duration) minus InPoint (or zero) when any trim point is set, otherwise the full Duration. Both branches format with the literal "mm\\:ss". Another view formats CutDuration the same way, and ClipList deletes files under literal "clips/" and "clips/thumbnails/" paths. Duplicated literals like these drift apart. I am moving the format string into a shared GlobalStatic.DURATION_TIMESPAN_FORMAT and using it in both branches here. I am not adding a formatting helper, because a constant is the least invasive way to keep call sites identical.

The output stays the same only as long as the constant holds "mm\\:ss". The existing comment notes that minutes wrap past an hour, and that is still true with this value. The path constants need trailing slashes, because callers concatenate them directly. A test should check that a clip with only InPoint 00:10 on a 01:30 clip still shows 01:20.